Every exception handler in Form1 copies the caught exception into a local variable called Error and then reads the message from that copy. This happens in about a dozen handlers. The extra variable does nothing, and the name Error is awkward in C#. It makes the handlers harder to read and invites copy-paste drift. The handlers should use the caught exception directly. Behaviour must stay exactly as it is: the same project-error bookkeeping, the same cleanup of readers, writers and list updates, and the same message shown to the user.

Each catch block in Form1 has the same shape. It catches Exception ex, calls ProjectData.SetProjectError(ex) and then assigns var Error = ex. It may close some streams or end a list update. It then calls MessageBox.Show(Error.Message) and ends with ProjectData.ClearProjectError(). Error is only an alias for ex. It is never reassigned or passed anywhere else, and its only use is the single Message read. A reader has to stop and check that, because the name suggests it might be something other than the caught exception.

The fix is to remove the alias and read ex.Message directly. I am keeping the SetProjectError and ClearProjectError calls. The pattern looks like leftover runtime bookkeeping, but other code might read that project-error state, and I don't want to change behaviour in a cleanup pass. A deeper refactor is also possible. One shared helper could show the message and clear the error, or the ProjectData calls could be dropped altogether. Either would touch more than this task needs and would be harder to review. Keeping each handler's structure and only inlining the alias keeps the change mechanical.

Order matters in the handlers that clean up before showing the message. One closes sr2, one calls ListBox3.EndUpdate(), and one closes sr, sw1, sw2 and sw3. In each of these the cleanup must still run before MessageBox.Show, as it does now, so only the argument to MessageBox.Show changes. The null-conditional Close calls stay as they are.

Removing the local cannot change which exception is reported. Error and ex are the same reference, and nothing runs between the alias and its use that could change ex. The catch variable is read-only in effect here in any case. I need to check that no handler uses Error anywhere other than the Message call. A later throw Error or a logging call would need the same rename, or the build breaks. The compiler will catch any I miss. I will also grep the file for any remaining "var Error = ex" so that no handler is left inconsistent.

No other files need to change. The locals are private to each catch block, so nothing outside can depend on them.

There is no new behaviour to test. The check is that the build succeeds and that a failing operation still produces the same message box text. A reasonable manual check is to trigger one of the file-reading paths with a missing or locked file. That should confirm the dialog shows the exception's message, the reader is closed, and the form still works afterwards. The same applies to the ListBox3 path: after an error the list must not be left in a suspended update state.